The culture selection form no longer satisfies the localization settings contract after that contract's members were renamed and trimmed. As a result, the language settings presenter cannot drive the form. The form should again serve as the settings view, so that languages, item names, status text and language-change notifications reach it.

The form already has its own members for this data: Cultures, SelectedCulture, Pages, PageStatus and the SelectedCultureChanged event. The interface now asks for SetAvailableLanguages, GetSelectedLanguage, SetSelectedLanguage, SetItemNames, SetStatusText and SetLanguageChangedHandler. It no longer asks for the page, apply and reset handler methods. I will implement these members explicitly and have each one forward to the existing member. I prefer this to renaming the form's public members, because other code may use those names. Explicit implementation also keeps the interface vocabulary off the form's public surface.

SetLanguageChangedHandler subscribes with += even though its name says "Set". A second call therefore adds a second subscription and does not replace the first. The presenter probably calls it only once, but this is worth remembering. ApplyLocalizedText, SelectedPageIndex and IsDefaultChecked still need a check that the form implements them. The interface comment on SelectedPageIndex still mentions SetPageNames, so it is stale. A test should confirm that values set through the interface read back through the form's properties. It should also confirm that changing the culture invokes the registered handler.